In SkullDogBehaviour, the private field that holds the game manager is named Manager, exactly like its type. That makes lines such as Manager.glich hard to read, since you can't tell the instance from the class. The field should get a conventional lower-case name. Behaviour must not change.

Right now Start finds the "GameManager" object, pulls its Manager component, and stores it in a field also called Manager. SetGlich, which InvokeRepeating calls every 3 seconds, then passes Manager.glich to each gun's GBulletGun.SetGlitch. C# allows a field to share its type's name, so this compiles. But every use reads like a static access, and any later static member on Manager would be confusing at the call site. I'll rename the field to manager, in camelCase like the other private fields here such as player and spyral. Renaming the type is not an option because other code probably depends on it.

The field is private, so the declaration, the assignment in Start and the read in SetGlich are probably the only references. I'll still search the class for any other use of Manager as an instance before committing. Nothing serialized changes, because the field isn't public. A test would only check that the guns still receive the manager's glich value.